When a battle cutscene has no impact effect assigned, the sequence halts at the impact step and the target never takes damage. Cutscenes without an impact visual should still play through normally and deliver their damage. A missing impact effect should simply mean no impact visual appears.

In the impact-point region, the coroutine calls impactFX.SpawnAtPoint at _target.transform.position unconditionally. It then passes the result to FXNode.FlipFix with _parent and activates it. When no impact node is assigned, impactFX is null and that first call throws. The coroutine dies there, so the WaitForSeconds(damageDelay) yield and the damage after it never happen. The fix is to treat impactFX as optional. I'll wrap the spawn, flip and activate calls in an if (impactFX) check. Because impactFX is probably a Unity object, the implicit bool also catches destroyed references, not just plain null. Everything after the region stays as it is. The damage delay is still awaited whether or not an effect spawned, which keeps the timing the same for both kinds of cutscene.

The comment above the block should be rewritten to say the effect is optional. Other optional FX fields in this file probably need the same check, and that still needs a look. A test should run the cutscene with impactFX unset and confirm the damage is applied after damageDelay. With impactFX set, the impact instance should still spawn at the target and be activated.